After the MTT creation button is pressed, the create-tournament form stays open over the club screen. It should close once the tournament is made so the user lands on the list with the new row. The scripted UI test should cover this.

The scripted test fills in the MTT form and triggers the confirm-button error by leaving registration time unset. It then picks a registration time and presses _mtt_panel/_create_game_button. Today it takes one screen dump after that step. It expects the chosen start time, read from _start_time_text, to show as _tour_start_text in that same dump. That passes even while the panel is still open, because the form and the new row appear together. So the test never checks that the form goes away. The fix to close _mtt_panel on successful creation probably belongs in the panel or club screen code and still needs a look there.

In the test I add a screen dump right after the second confirm, while the form is still up, which gives four parts. I read the start time from parts[1]. In parts[2], after creation, I assert the tournament row shows that start text and that "_mtt_panel" is absent. The missing-registration message check on parts[0] stays unchanged.